When the archive window is closed and then opened again from the till, its month, day and till labels still show whatever they showed the first time. They should reflect the current archive selection every time the window is shown, so users aren't misled about which period or till they're viewing.

Right now ArcForm fills monthLabel, dayLabel and TillBox only in archForm_Load, from aMonth, aYear, aDay and atill. Load runs once per form instance, so if the form is hidden and shown again, the labels keep their old values. The visibility handler, which already exits early when the form is not Visible and then reloads the list, is the natural place for this. I'll move the label setup there. That keeps the "All" case for aDay = 0, keeps the "00" and "0000" formatting, and avoids recomputing anything on hide. Reusing the existing reload path seems better than forcing a new form instance on each open.

For the test, I'll extend the existing archive test. After CloseArchive, I queue a dialog handler that clicks exitbut on the listForm. Then I click listInvBut and ArchiveBut, and assert that the month-year, day and till text match datemonth0, dateyear0, dateday0 and computer. Then I close the archive again, and no messages should appear.